The payroll import manager's operations (filling import data, running the import, adding an import from XML, and importing from a stream or file) cannot be called from a remote client. They need to be reachable over remoting. The manager's own import wrappers must also still build and work with the current XML import helper.

Today the two private import wrappers in the manager forward to ImportHelper.ImporteXmlTextReader with MainManager, the buffer or file name, nbElements, errorContainer, progress, rapport by ref and rapportDetaille. The helper's parameter list is probably now longer, so I rewrite both calls in the new order. I pass null for the three new reference slots after the source, keep nbElements, errorContainer, ref rapport and rapportDetaille, and put null and 0 at the end. The progress callback is no longer among the arguments. I still need to check against the helper whether progress reporting, which nbElements is meant to scale, is lost, and whether null and 0 are sensible defaults for the new slots.

Alongside this I add the remoting path. The service interface gains ImportPaieManager methods; the relay forwards each call to the remote service, and the remote agent forwards it to MainManagerObject.ImportPaieManager. Imports travel as remote keys and may be null. Tests should cover importing from a stream and from a file through the manager, checking the report text and the errors. They should also cover a remote AjouteImport round trip that returns null.